The fading component supports both fading in and fading out, but probably only the fade-out path, where an object becomes transparent and is then hidden, is still needed. The unused fade-in branch should go so the component does one thing and is easier to follow.

Right now Fading stores the fadeOut argument in isFadingOut. Each frame it sets alpha to 1 - t or to t, and it deactivates the object only when fading out. I am cutting it down to the fade-out case alone. Alpha always runs from 1 to 0, and once t reaches 1 the component clears isFading and calls SetActive(false). The enemy-direction arrow logic in UnitDirectionScript is being emptied at the same time, probably as part of the same trim of unused behaviour.

I keep the signature Fade(bool fadeOut) so existing callers still compile, even though the argument is now ignored. That carries a risk. Any caller that passes false would now fade the object out and hide it, so I need to check every call site before relying on this. A test should show three things. The alpha reaches 0 after fadeTime. The object is inactive at the end, whatever argument was passed. Calling Fade while the object is still inactive still starts the fade once the object is shown.